Saving a bill in the billing screen is fragile in several places. If the bill number text has too many digits to fit an integer, the numeric bill-number lookup throws after its own error handler has already run, so the error escapes instead of being logged. The placeholder date used for empty date columns is parsed from a day-first string, which fails or gives the wrong date on machines whose regional date format differs. Saving transactions also works directly on the shared schema table's rows. The parameter cleanup that should happen once per save is tied to grid row 1, so it is skipped when the first row has no item code. Saving should behave the same regardless of locale or which grid rows are filled.

GetNumeralBillNo builds a digit-only string in AlphaSep, starting from "0" and appending every numeric character of txt_Bill. The try/catch only covers the character loop. The int.Parse sits in the return statement, outside the handler. A long run of digits overflows int, and that exception escapes past the Exceptions logging the method is meant to do. I am moving the parse into the try, storing the result in a local that defaults to 0, and returning the local. A failure then gets logged under "GetNumeralBillNo" and the method returns 0 instead of throwing.

In SaveBillTransactions, the placeholder date for "DAT" columns comes from DateTime.Parse("26/05/1979"). That depends on the current culture. Under a month-first culture there is no month 26, so it throws. Constructing new DateTime(1979, 5, 26) gives the same intended date on every culture. The "yyyy/MM/dd" formatting stays as it is. The same literal appears again in the later block that fills parameters from ROW[p]["ColName"], so both places need the fix.

ROW is currently taken straight from SchemaDataTable.Rows. I'd rather iterate a copy, so nothing done during the save can disturb the shared schema table that other code probably reads. Copying is cheap compared with the stored-procedure calls. The one-time pruning of cmd.Parameters is guarded by X == 1. X only reaches that block for rows whose ItemCode is greater than 0, so a blank first row means pruning never happens. Replacing the guard with a local flag makes pruning run on the first row actually processed. I considered tracking the first qualifying index instead, but a boolean says what is meant more directly.

Tests should check that a bill text with too many digits returns 0 and goes through the exception handler. They should check that a save under a month-first culture produces "1979/05/26" for empty date columns. They should also check that a grid whose first row has no item code still prunes parameters exactly once. Saving twice in a row should leave SchemaDataTable with the same rows it started with.